Level scores end up in the wrong place. When a level is won and the game moves on, its score is recorded against the next level's slot rather than the one just played. A score also carries over into a new, restarted or next level instead of starting from zero. Separately, reaching the end of the lite edition should land the player in the trophy room, but after loading they are dropped on the play menu. Totals and the trophy room should reflect what was actually played.

In the "NextLevel" branch, rgwByLevelScore[CurentLivel] = ScoreCount is written only after the code further down has moved CurentLivel on. That is why the score lands one slot too far, and TotalScoreCount, rebuilt from every slot, sums the wrong entries. The level-start branch saves the profile and builds or rebuilds gGame, but never clears ScoreCount, so the new run starts from whatever the last one left behind. In the "Loading" branch, once Source.audio stops, MenuLobbyStatus is set to "MenuPlay" unconditionally, which overwrites "MenuTrophy" when the end of the lite edition routes back through here.

I'll write the slot at the top of "NextLevel", before CheckPuzzle and before the level bound, while CurentLivel still names the played level. I could subtract one at the old spot instead, but that depends on how the level was advanced and breaks at pack boundaries. The array-length comment then only needs to cover StatusMap. Resetting ScoreCount in the level-start branch covers new, restarted and next levels in one place. In "Loading" I'll keep "MenuTrophy" and default everything else to "MenuPlay". Tests should check three things: after winning a level and reaching "NextLevel", the played level's slot holds the score and the next slot does not; a restart begins at zero; and finishing the lite edition leaves MenuLobbyStatus at "MenuTrophy" after loading.